A catalog loading session sometimes reports a loading task that does not cover the catalogs it just kicked off. Awaiting it can return before those catalogs are loaded. Also, the set of not-yet-loaded catalogs that a session picks up can change while the session is being started. Awaiting a session's loading task should reliably mean that every catalog the session started loading has finished.

In the branch where a session is passed in, the store calls ForceLoadAsyncWithSession on each catalog and then assigns this.lastWaitTask to catalogLoadingSession.CatalogLoadingTask. That assignment happens before lastWaitTask is replaced by the Task.WhenAll that also includes catalogStoreCache.catalogLoadingTasks.WaitForCompletionAsync(). So the session holds the old wait task, the one from before this batch was queued. I'll move the assignment after lastWaitTask is recomputed and guard it with a null check on catalogLoadingSession, because the same code path runs without a session in the other branch. The surrounding code probably already holds a lock here, but that still needs a look.

The other half is in the session's Start. It reads workVisualOptionCatalogStore.loadedCatalogs, filters on IsCatalogLoaded, sets NumberOfCatalogsToBeLoaded and calls loadingAction, all without synchronization. The store's globalSyncObject is the natural guard, so I'll wrap those three steps in a lock on it. That makes the snapshot, the count and the kickoff consistent with other store mutations. I still need to check that loadingAction takes the same monitor. That is fine because Monitor is reentrant. It must not block on another thread that needs the lock, or this could deadlock. isStarted stays set only after loadingAction returns, so a throw still allows a retry. A test should start a session and check that awaiting CatalogLoadingTask completes only after every targeted catalog reports loaded.